The map-control form saves a record that has a control date but no control result. The council waiting list reads the result, so such a record never shows up there. Saving should be refused, with an error message, when a control date is set but no result is chosen.

Right now `checkData` in `frm_ControlNaghshe` always returns true. Any combination of inputs gets saved, including a `txtdControl` date with nothing selected in `cmbResultControl`. The council waiting list filters on `resultControl`, so a controlled map with an empty result silently drops out of every list. The rule only applies when a date is actually set, which I check with `isDateSelectedTruly`. If there is no control date, a missing result is fine, because that is still a plain receipt.

The new `frm_ControlNaghsheOld` needs exactly the same rule on top of its own receipt-date requirement. So I'm making the check an `internal static` method that takes the date picker and the combo, rather than copying the message box logic into two places. `checkData` then just delegates to it. A test should cover two cases. Saving with a control date and no result is refused and shows the error with no record written. Saving with a control date and a chosen result goes through.